Two problems with folder search. First, running a search while the folder is on a later page keeps that page. Searching from the last page shows a later slice of the results, or none, not their start. Every search, in the inbox, outbox, sent and failure folders, should open on the first page of its results, and the page label and next/last buttons should be correct from there. Second, the inbox search form has an audio file field, but filling it in does not narrow the results. Searching by audio file should return only matching messages.

Each folder form keeps the current page in pgnum, and the paging buttons move it. The search handlers build query, cntquery and expquery from the filled-in fields, push each value onto searchvalues, set search to True and call ReadFolder. Nothing in those handlers resets pgnum. After cmdlast, a search reads whatever page number was left over. With 1500 rows and 1000 per page, a search from the last page that matches all 1500 would open on rows 1001 to 1500, not 1 to 1000. The fix is to set pgnum to 1 just before ReadFolder in frmInbox, frmOutbox, frmSent and frmFailure.

In frmInbox the criteria block checks cmbchannel, then cmbreason, and so on, but has no block for cmbaudio, so its text is ignored. I'll add one that works like its neighbours. It puts " and " on all three queries when flag is already set, then appends "audiopath =? " to each, adds cmbaudio.Text to searchvalues and sets flag. It has to touch all three strings, or the count and export would disagree with the list, and the parameter order in searchvalues must follow the clause order. I'm putting it right after the channel block.

I considered resetting the page inside ReadFolder when search is True. But ReadFolder is probably also what the paging buttons call during a search, so the reset would stop cmdnext from moving past page one. The reset belongs where the new search starts, in each handler.

For the test, I'll extend the shared CheckFolder helper. After the paging checks it goes to the last page, opens the search panel, sets today's date range and searches. Then it asserts 1000 items, first mobile 90001, and lblrec reading "1 To & 1000". Next should show 500 items starting at 91001 with "1001 To & 1500", and first then last should land on 91001 again. That covers the search opening on page one and paging still working inside the results. CheckFolder needs to become a function that returns the form, so the inbox test can go on using it.

The inbox test then inserts a row with audio file b.wav, mobile 5559999 and a 2030 date. It sets cmbaudio to b.wav, searches, and expects one row whose mobile subitem is 5559999. None of the other rows use b.wav, so a result of exactly one shows the filter is applied. It also expects no message boxes, which would catch a parameter-count mismatch surfacing as an error dialog. The outbox, sent and failure tests go through CheckFolder, so they get the page reset check too without any audio search.